Several jobs of the host do not behave the way PCM600 does. After the configuration wizard finishes, the generated configuration is not shown, so there is no way to check whether an online order-code read produced the right function blocks. Import runs on the IED in the project tree instead of under a protocol subnetwork in the system structure, so the IED type check of the file is not exercised. Parameters, setting groups and signal monitoring stop at the IED level or only print a type name. Each job should show what the real tools show.

Today `Wizard` runs the wizard, reports whether the IED was kept, and prints its properties. It says nothing about the configuration that came out of it. Now that `CreateIed` no longer builds the CDS object up front, and the configuration data server loads it on first use once the order code is known, I can ask `ConfigurationDataServer.GetRootIEDObject(nso)` after the wizard. Then I walk each `IApplication` and its `GetFunctions`, printing application, block name and type descriptor name. If the root object is null, for example because the wizard was cancelled or no order code was set, I skip the listing. The test should pin down that an online read of a code with current transformer inputs yields PHIPTOC and no EFLPTOC.

`Import` currently hands the project-tree node straight to `ImportConfigurationFromWizard`. In PCM600 the SCL import works on the IED as it sits in the system structure, below the serial subnetwork of its protocol. I could try to make the broker accept the project-tree node, but the broker's own code is the thing under test, so I build the context it expects. In the `System` structure I add a project node that reuses the parent's Dso and caption. Under it goes a `ModbusSerialSubnetwork` child with a `ProtocolName` property set to "Modbus". Below that comes the IED with the same Dso and object type. Because the Dso is shared, properties the import writes should show up when I print that system-structure node. `Import` now needs the host, so its caller passes `host` along. The test should show that `SCLIedType` is set from a REM601 file, and that a REF601 file is rejected with "The IED type in the file is not valid for this IED: REF601".

In `Parameters` the menu is fetched once for the IED node after the loop. PST shows a parameter menu per function, so I move `GetMenu` into the loop and call it on each function node created by `CreateFunction`. I indent the output under that function's parameter list. I keep the `continue` for a null parameter array, which means a function with no parameters also gets no menu printed. That seems acceptable, but I should keep it in mind.

The settings job calls `HasSettingGroups(nso)` on the IED node, and that query belongs to function nodes. I keep the active group and groups-in-use line for the session. Then I iterate `nso.GetAllNodesOnObject()` and print, for each function, whether it has setting groups. If the IED has no function nodes yet, that loop simply prints nothing.

`Monitor` only prints the dispatcher's type name, which proves nothing. I cast the dispatcher to `IPCMSignalMonitoringDispatcher_v15` and run the flow the monitoring view uses. It calls `InitSignalMonitoringHandling` first, then `GetPagesAndDefaultConfiguration` with ref page, mode, capability and online values. Then it lists every signal per page and channel, noting which ones can be forced. `pages` may stay null if the call fails, so I guard the loop with an empty array. For the first forceable signal I remember its page's modules. I subscribe to `OnNewValuesAvailable` and open a forcing transaction. I set `CurrentSignalState` to the predefined state opposite the current value, force it through `ForceMultipleSignalValue`, and register the modules with `SetValuesToBeMonitored`. I wait for a poll with `WaitFor`, close the transaction, and stop handling in every case.

The indexing into `SignalPredefinedStates` assumes a two-state signal whose value converts to a number. That holds for binary outputs, but analog forceables would need a look. The other host file also registers the PST and SCL import tools, which these jobs likely depend on.